GetChildTallies on AddTally, and the matching child-list getters on other tallies, triggers and actions, hand back base Tally, Trigger or AgentAction wrappers rather than each child's concrete subtype. Callers cannot cast or type-test the elements, unlike with GetChildTally. The lists should return concrete subtypes.

AddTally.GetChildTallies gets a sized array of native pointers. It resizes a null IntPtr array to array.size, copies the pointers in, and wraps each one as new Tally(cPtr, true). Every element is therefore a base Tally that owns its handle. GetChildTally goes through massmotionPINVOKE.instantiateConcreteTally, so the single getter and the list getter disagree. A caller that writes "as SubtractTally" on a list element gets null. I could downcast at the call sites, but a base wrapper cannot become a subclass after the fact. The clean fix is to build each element through instantiateConcreteTally(cPtr, true), which keeps ownership the same.

The same pattern shows up in DivideTally, MaxTally, MinTally and MultiplyTally, and in the nested-children getter. The AgentAction and Trigger child lists should use their own concrete factories, and their comments need updating too. The remaining files probably follow the same pattern and still need a look. A test should cover three things: an empty array still yields an empty list; list elements cast to their real subtypes and match the type GetChildTally returns for the same index; and each element still owns its handle.